The water-duty plan page and a few neighbouring pages are harder to read than they should be. Several local names are vague or misleading: a list parameter called just "l", a moved row called "kalkan", and a page body called "son" ("last"). Some expressions carry casts and conversions that do nothing. The comment on moving a plan row up or down describes the swap wrongly for the downward case. I want these names and comments to say what the code actually does, so the next person editing the page is not misled. On-screen behaviour must stay exactly the same.

The plan page builds a vertical panel named `son` and passes it to `SayfaIcerigi` as the page body. It adds to it, in order: the allocation warning, the statistics grid, the row table card and the table of rows held back for debt. "son" reads as "last" or "result", which says nothing here. The tahsilat desk page already calls its body `govde`, and the allocation page is getting the same name for its body, so I use `govde` here too. `BekletilenTablosu` takes a parameter named `l`; I name it `bekletilenler` to match the `bekletilen` list its caller passes in.

The row-move helper `Tasi` is where a wrong comment can do real harm. It finds `hedef = i + yon` and returns if that falls outside `planli`. Then it swaps start times between `planli[i]` and the neighbour. The comment claims that the moved row always takes the neighbour's start. That holds only when `yon < 0`. When moving down, the neighbour takes the moved row's start, and the moved row starts at the neighbour's `Bitis`. What both branches really do is give the row that ends up first the pair's earlier start, and start the other row where that one ends. I reword the comment to say that. I also rename `kalkan` to `tasinan` ("the one being moved"), which is clearer. The second start comes from `Bitis`, so the pair stays back to back only if `Bitis` follows the new `Baslangic`. It is probably derived from start plus duration, but I should confirm that before I trust the wording. I don't touch the arithmetic or the bounds check.

Two expressions have noise I can drop. In the table builder, the conditional casts its `Ui.Dikey` branch to `UIElement` even though `tablo` already is one. Without the cast, the other branch from `Ui.Dikey` should convert to `UIElement`, so the expression type stays the same. I'll let the compiler confirm that. In `DurumDugmesi`, the allocation query result goes through `Cevir.Ondalik`. Elsewhere `app.Db.DegerOndalik` is assigned straight to a `decimal`, so the wrapper adds nothing. The `>= 100` comparison, the `yayinlandi` and `Snp.Yonetici` conditions, and the confirmation prompt all stay as they are.

Other pages get the same treatment. On the allocation page, `girdi` becomes `govde` and the count `baglanti` becomes `tahakkukSayisi`, since it counts non-cancelled charges. The dashboard's `vadeli` becomes `vadesiGecmis`, and a `Ui.Tablo` call drops a null argument cast to `(IEnumerable<object>)`. On the tahsilat page, `o0` and `tutar0` get real names. Each rename has to catch every use. Missing one is the main risk. A leftover `son` or `girdi` would fail to compile, so I'll build after each file. The danger is a leftover name that happens to match another variable still in scope. For example, `son` also exists as a string on the dashboard, but that is a separate scope, so I need to check this page's scope.

None of this should change what the user sees. Error text still appears above the table, not in place of it. The allocation warning still shows for everyone at 100 or more. Held-back rows still read "Sıraya alınmaz" for staff who cannot see money. The publish prompt still appears only for managers when use is at or above 100.

Tests should pin down `Tasi` in both directions. Moving up or down should leave the two rows swapped, with the earlier start kept and no gap between them. A move past either end of the list should change nothing. A test on the publish gate should check that the prompt appears at exactly 100 and not just below it. A check that a plan error renders above the table, not in place of it, would guard the removed cast.